When the data server returns a profile series in which one row has no amount (a null value), fetching that series through the generator's GetData does not handle it cleanly. I want such a series rejected as a whole: GetData should return null, and nothing under that name should be left registered in the graph set. Keeping or half-keeping a series with a gap would draw misleading graphs, and a crash is worse.

GetData sends a query to the server and reads back the answer: a flag and then serialized DataSets, the first holding a profile table with start, stop and amount columns plus an attribute table for the unit. The conversion probably assumes every amount is a double. A DBNull then either throws partway through or is skipped silently, and by then earlier rows may already be in the set under the requested name. So the caller gets an exception or a truncated series. The fix is to check the whole table before building the interval list and registering it, and to bail out with null if any amount is missing. Just dropping the bad row is the wrong choice, because it would hide a gap in the data.

The case to pin down is a valid first row followed by a null second row, because that is exactly where a partial result would leak into the set. For the test I stand up a one-shot TcpListener on loopback with port 0 and point generator.Port at the port it gets. A background thread reads the request string, writes 'R' and true, and then writes the result DataSet and an empty one as XML with schema. The test asserts that GetData returns null and that set.GetGraphIntervalListByName("r") is null. Then it joins the thread and stops the listener so nothing lingers between tests.